When an extension's stored handset type is empty or not in the list, the type combo on the main form still shows a type, under Mono the first one. Saving then writes that type back. The combo should show no type, and saving should keep the type empty. After the handset types are edited with OK, the list should offer the new types and keep the extension's type selected.

When a record loads, cbApparateType.SelectedValue is set from dr("apparatetyp"). If that value matches no item, WinForms leaves the selection where it was. Under Mono the list moves to its first type. Either way the combo shows a type the extension does not have, and a save would store it. My fix is to compare SelectedValue afterwards with the row's value and, if they differ, set SelectedIndex to -1. Checking the result covers both runtimes without special-casing Mono. Concatenating with "" turns a Nothing value into an empty string, so an empty type also ends with nothing selected.

FillApparateCombo only loads the list while DataSource is Nothing. The handset dialog's OK path now unbinds the combo and then selects the extension's type again, so the comment should say "while unbound" rather than "once". Tests should check that an extension without a type shows empty text and saves an empty type. They should also check that a newly added handset type appears in the list after OK while the extension's own type stays selected.